Cloning a behaviour tree node gives a shallow copy: branch and decorator clones come back with their children cleared. Running a tree then means running the shared asset. That changes it for everyone who uses it. Clones should be complete, independent subtrees. BranchNode's Stop should also stop the node itself, not only its branches.

Right now BranchNode.Clone instantiates itself, clears the branches dictionary and nulls defaultBranch. The doc comment expects whoever clones the tree to wire the cloned children back in. DecoratorNodeBt nulls its child the same way. I want BehaviourTreeRunner to clone the tree at Start and run that copy, so every node type has to carry its own subtree through Clone. Re-wiring from outside would only spread the cloning logic across callers. So I'll rebuild branches by cloning each value under the same key, and clone defaultBranch with a null-conditional because it can be null. DecoratorNodeBt and CompositeNodeBt get the same treatment. CompositeNodeBt needs a new override that converts its children list.

One edge case: a node shared between two branches gets cloned twice, which is probably fine for a tree. Stop currently stops the branches and the default but never calls base.Stop. I'll append that so the branch node's own state resets too.

Tests should check two things. First, a cloned branch node holds distinct instances under the same keys, and its default is cloned or stays null. Second, stopping it reaches the base Stop.